The store and refugee UI code no longer builds. It still compares against enum members that don't match the data types the rest of the game now uses: refugee gender, refugee race or skin, the body randomizer's race, and the paid event type. The wanted outcome is that this UI compiles against the current definitions and behaves as before. Refugees should get the right pawn by gender and the right body look. Facebook-like paid events should still open their own display.

Right now this UI class picks a refugee's default pawn by checking `refugeeData.Gender == Data.GenderEnum.Male`. It routes paid events with `case Data.PaidEventType.Facebook`. It sets up the people model by comparing `refugeeData.Race` to `Data.RaceEnum.Mutant` and choosing `BodyRandomizer.CharacterRace.Outsider` or `NotOutsider`. None of these match the shared types. `GenderEnum` in `Obbenor.Game.Data` declares `MALE` and `FEMALE`. Race lives in `Data.CharacterRace`, which has `A` and `B`. The paid event type is nested as `PaidEventData.EventType`, with `FacebookLike` as the Facebook member. The other call sites for pawn lookup, body setup and the Facebook popup are being moved to these same names. I want this file to agree with them so the mapping is the same everywhere.

I'll keep the fix to renaming references. The pawn choice stays "male gets `MalePawnEntityName`, otherwise `FemalePawnEntityName`". The Facebook case still calls `DisplayEvent_Facebook`. Race `A` maps to `BodyRandomizer.CharacterRace.White` and anything else to `Black`, the same as the other body setup call. I'm not reworking the surrounding logic here. The first check is that the project compiles. After that, tests should pin three things: a male refugee with no custom pawn name resolves to the male pawn entity, a `FacebookLike` event reaches the Facebook display, and race `A` versus `B` produces White versus Black in `SetUpBody`.